Log calls in the visualization code pass their event class through several differently named holders on the Cmplog context (Evw, Cqx, Dto) whose members (evy, evz, ewa, crb, dtq and so on) say nothing about what they are. The same message, such as "Unexpected call to ExtractAndExecuteTouchToMouseEvents", uses Evw.evz in one file and Dto.dtr in another. Every log call should take its event class from one shared, readably named set, and each message should keep the class it has today, so the calls are easy to read and compare across files.

In this file three log calls take their class from __globalContext.Cmplog.Evw. The long-delta warning in the tick check passes evy to Gd. The "Visuinitialization failed, no settings available" message passes ewa to Gb, and the invalid-visu-by-client message passes evz to Gc. Other files do the same job through Cqx and Dto. Nothing in the member names says which ones mean the same thing, so a reader cannot see that two calls log at the same class.

I am moving every call site to one holder, Cmplog.EventFlags, with members FlagA, FlagB, FlagC and so on. The mapping comes from messages that appear in more than one file. "Recovery after" uses evy in one file and Dto.dtq in another, so both become FlagA. "Unexpected call to ExtractAndExecuteTouchToMouseEvents" uses evz and Dto.dtr, so both become FlagB. The "Registering clientspecific data failed" messages use Evw.ewa in one place and Cqx.crb in another, so both become FlagC. Cqx.cqz becomes FlagA. Evw.ewc maps to FlagE, which suggests a FlagD exists and still needs a look. I could add an alias next to each old holder instead, but that would keep three parallel sets alive and the inconsistency would stay. The risk is a wrong mapping, and that would silently change how a message is classified.

The other files with Evw, Cqx and Dto references get the same treatment, and the old holders can probably go once nothing refers to them. EventFlags must carry exactly the values the old members had. A test should check that each renamed flag equals the member it replaces: FlagA equals evy, cqz and dtq; FlagB equals evz and dtr; FlagC equals ewa and crb; FlagE equals ewc. It should also check that the three calls here still reach Gd, Gb and Gc with the same class as before.